When the site runs at the root of its host, the verification mail sent after sign-up and the password-renew mail both carry a broken link. The page name runs straight on from the host name with no slash between them. Both mails should contain a working address to the verify or renew page. That matters because new users cannot verify their account, and anyone who forgot a password cannot renew it.

Both mail builders in EmailM build appPath as "http://" plus Current.Request.Url.Host plus a suffix. When Current.Request.ApplicationPath is "/", the IIf picks an empty string. Otherwise it picks the application path followed by "/". The page constants, verifyUrl ("VerifyAccount.aspx") and passwordUrl ("admin/RenewPassword.aspx"), have no leading slash and are probably appended straight onto appPath. So for a root application, host and page fuse into one word. A virtual directory works, because that branch already ends in "/".

The fix is to make the root branch give "/" instead of "". I could instead start the page constants with a slash, but then the non-root branch would produce a double slash. Changing the one branch keeps both cases ending in exactly one slash. The same expression sits in the verification builder and in passwordEmail, so both need it. A test should sign up a user on a root-hosted site, read the mailed link, and check that it starts with the host followed by "/VerifyAccount.aspx?a=". Following that link should then verify the address. A similar check on the renew mail would cover the second builder.